Three region-handling problems in the panel need fixing. Restoring the region curve from a crowd resets the crowd's fit, seed and values. Picked faces can compare as a different region from the same faces armed automatically. Arming faces on an object that cannot be meshed still goes ahead. All three should behave predictably.

In the face-arming path, SetRegion runs first. It clears _regionFaces and sets _wholeBase, and only then are the faces added and the flag cleared. If the object cannot be meshed, SetRegion leaves _base null and sets a label saying why. The code still goes on to add faces to a region that has no base. I'll return as soon as _base is null after SetRegion, so the region stays unarmed and its label stays visible. The picked-faces path passes faces in pick order. The auto-arm sorts its faces, so the same set can compare as a different region, probably because the comparison depends on order. Sorting before SetFaceRegion is cheaper and more local than changing the comparison.

Restoring the curve calls SetRegion(added, "extracted"). That appears to choose a default fit, which throws away the crowd's own settings. This is the crowd's own region coming back, so I'll pass false for chooseDefaultFit to keep its fit, seed and values. Tests should check that a restored curve keeps the seed and values. They should also check that re-picking faces the auto-arm already selected is treated as the same region, and that an unmeshable object stays unarmed with its explanatory label.